The level test that checks an undefended HQ falls to the waves, then retry reloads, still starts mission 1 with the engineer alive in the team. So the hero can defend the HQ, and the test no longer really covers the undefended case its name describes. The test should start from a save where the engineer is dead, so nothing defends the HQ.

StartLevelOne builds a returning player's save. It creates the engineer hero with a default weapon and armour, adds the hero to the team, saves the team and storage, and then presses BEGIN on mission 1. Every test gets a live hero. For BeginLoadsTheMapAndUndefendedHQFallsToTheWavesThenRetryReloads that means "undefended" is not true, and whether the HQ falls may depend on how well the hero fights. I'll give the helper an optional heroDead parameter that defaults to false, so the other callers keep their behaviour.

When the parameter is set, I call hero.KillHero(true) after addHeroToTeam and before dataSave_heroTeam, so the dead state is part of the saved team. I also set gems to 1. That is probably needed because a dead hero in the team may trigger a revive or a gem-dependent path at level start, and it still needs a look to confirm that 1 is the right value. The test should then assert as before: the HQ is at its expected position, it falls, and retry reloads the map.